Pressing Enter on a menu button that closes the menu still lets the menu's per-frame focus handling run for the rest of that frame. Focus should stay on the Play button when such a click closes the menu, so the closed menu does not disturb selection.

Right now, when Enter is pressed and the submit action did not fire this frame, the update finds the focused button with FocusIndex and invokes its onClick. After that the same update keeps going. It recomputes index, and since focus can be lost to a pointer click on empty space, it then puts focus back on a button. If the click just closed the menu, this tail still runs on a menu that is no longer open. That can probably move the selection away from where it should be; the comment I am writing says focus should stay on Play.

The simplest fix is to check IsOpen right after invoking the click and return if the menu has closed. I am not changing onClick handlers or the focus-recovery logic, which stay correct while the menu is open. An Enter that leaves the menu open still falls through unchanged. A test should press Enter on a closing button and assert that focus remains on Play and that no later focus handling ran.